The event bar's reward popup no longer compiles. The shared one-button modal preset now returns a more general modal dialog definition instead of the one-button type. The event reward dialog should build and show as before.

When the player claims an event reward, the event bar pauses its tween and looks up the reward's MatchObjectDefinition. It then asks ModalGeneric1ButtonDefinition.Presets.Simple1Button for a dialog with a localized title, a description naming the reward, and an Okay button. The result is stored in a local typed as ModalGeneric1ButtonDefinition. The preset's return type is changing to the more general ModalDialogDefinition, so that assignment no longer compiles.

I could cast the result back to the one-button type. That would add a runtime cast and tie this caller to a detail the preset no longer promises. Widening the local to ModalDialogDefinition is simpler, as long as whatever the code does next with modalDefinition only needs base-type members. I still need to check that, and also check any other callers of Simple1Button. A test should confirm the reward dialog still opens with the same title, text and button, and that closing it resumes the paused tween.